The main window code is full of redundant conversions: `.ToString()` on values that are already strings, `Convert.ToInt32` around values that are already integers or that compare directly with an integer, and the same again when building version text. These make long lines harder to read and review. They also add noise to code that decides real behaviour, such as settings parsing, the update check and the bootloader gating.

I want these conversions gone, and related noise cleaned up in the sibling files. Nothing the user sees should change: window titles, update prompts, settings handling and key shortcuts must behave exactly as before.

The window reads its settings through `ConfigurationMethods.RetrieveSettings(name, System.TypeCode.String)` and then calls `.ToString()` on the result before `Split(',')`, `Convert.ToBoolean` or `Convert.ToInt32`. The lines already call `Split` and string methods on that result, so it is probably typed as a string. That makes the extra `.ToString()` a no-op. The same holds for `AppDomain.CurrentDomain.BaseDirectory`, which is a string. It holds for `compareMatch`, which is built from `downloadMatch.Replace(...)`. It holds for `LastOpenedFirmware`, which is already null-checked before `.Trim()`. In the update check, `Convert.ToInt32(ChangeSetNo)` wraps something that is probably already an int, so comparing `Convert.ToInt32(compareMatch) > ChangeSetNo` directly says the same thing. In the Shift+F9 handler, `Convert.ToInt32(SharedDeviceMethods.GetBit(ProductInfo.DeviceFeatures, 0)) == 0` can compare the bit to 0 directly, assuming `GetBit` returns an integral type. I still want to confirm its return type.

For the title strings, `ChangeSetNo.ToString() + DevelopmentNo.ToString()` sits to the right of string literals. The expression is already a string by then, so `DevelopmentNo` gets converted by concatenation and the `.ToString()` on it adds nothing. I keep the `.ToString()` on `ChangeSetNo`. Removing both might make a reader worry that the two numbers add arithmetically, and the version format depends on them being joined with no separator. The sibling files use this format in `SoftwareDetails` and `softwareDetails`, and their comments spell it out. I apply the same treatment there so the title and the portal payloads stay textually identical.

The one place behaviour could differ in principle is null handling. With `.ToString()` in place, a null setting would throw a NullReferenceException. Without it, `Convert.ToBoolean(null)` returns false and `Convert.ToInt32(null)` returns 0. The `Split` path would still throw on null. I should check whether `RetrieveSettings` can actually return null for these keys before treating the change as purely cosmetic. If it can, the Bluetooth settings would quietly fall back to defaults instead of failing. That seems acceptable, but it is worth knowing. Culture-sensitive formatting of the integers is unchanged, because implicit concatenation and `ToString()` both use the current culture.

I could also collapse the triple `RetrieveSettings("LoadingIndicatorColor", ...)` call into one local and split it once. That is a better refactor, but it changes structure rather than removing noise. I leave it for a separate pass so this one stays mechanical and easy to verify.

The sibling files get the same cleanup. That covers `ex.Message.ToString()`, `Split(',')[0].ToString()`, and the wrapped `GetBit` comparisons in the bootloader checks and upload-button visibility. It also covers the stray `; ;` after the `DoWork` lambdas, the `(byte)248` cast on an array element that is already a byte, and `ResponseDTO resultData = new ResponseDTO()` where the value is overwritten before use. That last one needs a check that every path assigns `resultData` before it is read, or the compiler will reject the plain declaration.

A test should pin down four things. First, the title string for both beta and release builds, with sample `ReleaseVersion`, `ChangeSetNo` and `DevelopmentNo` values. Second, that the update check still prompts only when the parsed download number is strictly greater than `ChangeSetNo`. Third, that the Bluetooth settings parse from their stored strings. Fourth, that with bit 0 of `DeviceFeatures` clear the F9 firmware path returns early, and with it set the upload button becomes visible.